The Convert menu in the main window has only one entry, for EML files, so a user who has loaded a folder of Outlook message files cannot start any other kind of conversion from the UI. An MSG conversion dialog exists and supports PST, EML and VCF output, but no menu entry opens it. Add an MSG entry under Convert that opens that dialog. It should receive the same tree, folder list, source path and edition that the EML dialog gets, so both conversions behave consistently.

Today the form builds one drop-down item under convertToolStripMenuItem, exportEmlToolStripMenuItem, labelled "&EML files...". Its click handler calls NewExportEMLData, which creates an ExportEMLData and fills in FolderList, SourceFolderPath, DestinationStoreName, pd, treeView and tempPath from the main window, then shows it modally inside a using block. The ExportMSGOptions dialog has nothing that creates or wires it, so the only gap is in the menu and in how the dialog gets built.

I add a field exportMsgToolStripMenuItem, create it alongside the others, put it into the Convert drop-down after the EML item, and give it the name, the text "&MSG files..." and a Click handler. I could copy NewExportEMLData for the MSG dialog, but the two would carry identical property assignments and could drift apart. Instead I turn it into a generic NewConversionDialog<T> constrained to Form with new(). The two dialogs share no base type or interface that exposes these properties, so the body sets them through a dynamic. A small ShowConversionDialog<T> keeps the using/ShowDialog(this) pattern, and both click handlers collapse to one line. The cost is that a mismatched property name fails at runtime instead of at compile time, so the setter names on ExportMSGOptions still need a look to confirm they match.

Existing callers of NewExportEMLData, probably tests, have to move to NewConversionDialog<ExportEMLData>. Tests should build the MSG dialog through the same factory on a form that has had AddFolder called with MSG files. They need a source holding a mail, an appointment and a contact. For each output format, they should check the grid rows and the files written, and that a second PST run writes a new store.